Several local variables in the node controller script have names that mislead readers. A debug loop calls its label `name`, which probably hides the component's inherited `name` property. The notes-per-second figure in the fever score setup is just `num`. The fever multiplier string uses the `m_` prefix, which this class reserves for fields. A second transform is called `tran2`. I'd like these locals renamed so each name says what it holds and follows the project's conventions. Gameplay, scoring and UI must behave exactly as they do today. This is readability work only.

Today the script does three things in the places I'm touching. When debug node numbers are reset, it loops over `m_debugNodeNum`, fetches each `UILabel` into a local called `name`, and sets its text to "0". When it computes `m_nodeTotalFeverScoreMax`, it divides the length of `m_nodeSpriteObj` by `m_playMusic.length` into a float called `num`. It then uses that value twice: once in the per-character fever accumulation and once in the length correction factor. The fever judge display converts the current multiplier from `m_feverModeScoreMultiple_Array[m_feverChanceCountNow - 1]` into a string held in `m_num`. It uses that string's length and characters to create, position and name one digit sprite per character. Later the same method finds the time bar's "Foreground" child into `tran2` and tints its sprite.

None of this is wrong at runtime. The names just cost effort to read. `name` is the worst case: this class probably derives from MonoBehaviour through ConcertController, so a local called `name` shadows the inherited `name` property. A later reader could easily mistake it for the GameObject's name. `m_num` looks like a field because of the prefix, so someone searching the class for its declaration won't find it. `num` and `tran2` tell you nothing about what they hold.

I'll give each one a name that describes its contents. `label` holds the UILabel. `notesPerSecond` matches the existing Japanese comment above the calculation. `multipleStr` is the stringified fever multiplier. `timeBarTran` is the time bar's foreground transform, kept apart from the `tran` already used for "Offset/NumPos" in the same method.

I'm only renaming, not restructuring. I won't switch the `GetComponent("UILabel") as UILabel` calls to the generic form, and I won't touch the formula. Both would be reasonable later, but mixing them in would make it harder to confirm that nothing changed. The same kind of local-name cleanup is being done in neighbouring scripts: a `BoxCollider` local that shares the type's name, and a `rightInputScript` variable reused for unrelated input boxes. I'm keeping this file to the same scope.

Before finalising, I'll check that each new name doesn't collide with anything already in scope. In the debug reset block, there must be no field or enclosing local named `label`. In the fever score method, nothing else may already be called `notesPerSecond`. In the fever display method, `multipleStr` and `timeBarTran` must be new. C# will refuse a local that clashes with another local in an enclosing scope. A field of the same name would compile silently and shadow it, which is the very problem I'm removing. Every use of each old name has to change together. `multipleStr` in particular appears in the loop bound, the centring offset calculation and the `Substring` call.

Nothing outside this file should need changes. These are all method locals, so no other script or serialized field can refer to them. Scenes and prefabs don't hold references to locals either, so nothing in the Unity inspector should break.

For verification, the project has to compile cleanly. A fever-time play-through should look identical. For each multiplier value, the same number of digit sprites should appear, centred the same way and showing the same `Play_combo_fever_` sprite names. The time bar should turn the same blue. For a given track, `m_nodeTotalFeverScoreMax` should come out numerically identical to before, and with debug nodes enabled every counter should still reset to "0".